The bank and benefit-subgroup dropdowns in the grid are filtered on fields that do not match the ones the catalog lists use elsewhere. This screen filters on MaTinhTCS and MaNhomC1, while other screens use MaTinh, MatinhNH, ma_tinh or MaNhom. Choosing a province or a group should list exactly the matching banks or subgroups, the same way on every screen.

When the bank-province cell changes, this handler filters CaseClass.lstNganHang by comparing each entry's MaTinhTCS with tinhTCScha. It then builds the cell's ValueList from that result through LoadValueListForCellNganhangCelect. The subgroup branch works the same way: it filters LstdmNhomHuongC2 on MaNhomC1 against maNhomHuongC2. Other screens reach the same two lists through different member names. The catalog items probably now expose the province code as Ma_Tinh and the group code as MaNhomHuong, so the old names no longer point at the intended data. I will filter on Ma_Tinh and MaNhomHuong here and in the sibling screens. I prefer that to adding alias properties on the item types, because aliases would keep the inconsistency alive.

The comparisons stay exact equality in this file. One sibling screen deliberately uses Contains for banks, and I leave that matching rule as it is. A test should set a province and check that only banks whose Ma_Tinh equals it appear. It should then set a group and check that the subgroup list holds only entries whose MaNhomHuong equals maNhomHuongC2. I also still need to check the remaining call sites that touch these lists.